The test device setup gives the shared code a data folder, context, texts, device details and culture, but no database. Because of that, nothing that writes to or reads from the app's SQLite database can be tested. The offline queue in particular goes untested. The tests should get the same database the app uses at start-up.

Today TestDevice.Prepare sets up, once, the data folder, the application context, ViewModelBase.SystemInfo and StringService, and the en-GB culture. It never sets ViewModelBase.DBService. Any code that goes through that static, such as OfflineDataManager saving a transport while offline and reading it back, probably fails in tests because the service is missing. I want tests for the offline queue. They would check that a saved transport comes back flagged offline with the trailer's load added and is gone after deletion, and that a consumption of several goods becomes one row per goods.

I could hand the tests a fake database service. I would rather use the real MidaTo.Android.DBService, so the queries and row types are exercised against real SQLite. I create it inside the same run-once block as the other statics, right after the culture. By then the data folder and context it probably relies on are already set. The summaries need updating to mention the database. Since the database persists across tests, assertions should look up their own ids rather than count all rows.